In the level generation script, the swap helper field has a vulgar, meaningless name, and the part-replacement method routes the new Z position through a misnamed field ("PosX" holding a Z value). This makes the recycling logic hard to read and maintain. Behaviour must stay exactly the same.

ReplacePartOfMap takes nextLevel's position and computes nextPosition.z plus dlinaLevela into firstPosX. It then writes that back into nextPosition.z and moves the deactivated curLevel there. Next it swaps curLevel and nextLevel through a temporary field named hui. The firstPosX field is misleading: it holds a Z coordinate, not X. It also only carries a value from one line to the next, so it needs no existence beyond this method. I'll drop it and add dlinaLevela to nextPosition.z in place, which gives the same arithmetic.

For the swap temporary I'll rename hui to movedLevel, because it holds the level being moved forward. I could turn it into a local, but keeping it as a private field is the smallest, clearly behaviour-neutral step. Both fields are private, so other scripts shouldn't depend on them, though I should still check that nothing else in this class reads firstPosX or hui. The seredina tagging and the replaceFirstPart toggle stay untouched. A play-mode check should confirm each recycled part still lands exactly dlinaLevela ahead of the other along Z.